Several single-statement `if` and `foreach` bodies in the SimpleDrawLine helper have no braces. This is inconsistent with the style used elsewhere and makes future edits error-prone. Every such body in the class should be braced, with no change in behaviour.

In `SimpleDrawLine`, the points setter guards `line.Points = new List<Vector3>(points)` with a brace-less `if (line != null)`. The alpha-fading method returns early through a brace-less `if (line == null) return;`. `Clear` kills each line's tween inside a brace-less `foreach` over `msLines.Values`. All three work correctly today. The risk is that someone later adds a second statement under one of these headers, and it silently runs unconditionally or outside the loop. `HOTween.Kill(line)` sits right after the early return, which makes that mistake easy.

I want to wrap each body in braces and change nothing else. I am not inverting conditions or merging the null checks, because that would go beyond a style fix. The order of `HOTween.Kill`, `HOTween.To` and `msLines.Clear()` stays exactly as it is.

Only `SimpleDrawLine` is being updated in this pass. I should check that it gets only formatting changes.

Behaviour must stay identical, so no new test is strictly needed. Existing checks still matter: a null lookup must not throw, and `Clear` must kill every tween before emptying `msLines`.